The XGT manager's end-to-end test spells out the whole connect, change, write and reconnect scenario by hand. The other PLC families already run that same scenario through a shared test routine. So the XGT copy has to be kept in step by hand, and it can drift. The shared routine is also weaker in one way: it only checks that a "connect" or "disconnect" event happened, not which manager id it carried, while the XGT copy checks for "XGT". I want XGT to run through the shared scenario like the other families, and I want every family's events checked against its configured id.

Right now the XGT test builds an `XgtManager` against an `XgtResponder` and sets the IP, port and monitor interval itself. It adds a bit group (RUN at M100.3, ALARM at M100.12) and a word group with SPEED at D200, and then drives the full sequence inline. That sequence is: connect, initial RUN=False and SPEED=0, flipping byte 200 bit 3 of M, writing 0xD2/0x04 into D bytes 400–401 to get SPEED=1234, writing ALARM and SPEED by tag name and matching the wire strings "MX0001612=01" and "DB0000400=4D-00", a `WaitChgBit` that must time out, then `Drop` and an automatic reconnect. The shared routine `PlcFamilyTests.RunFamily` follows the same event collection and the same assertions. The one gap is that its `OnConnect`/`OnDisconnect` handlers record only the bare words, so a manager reporting the wrong id would still pass there.

The fix has two parts. First, I make the shared routine record "connect " + id and "disconnect " + id, and compare against "connect " + config.Id, the same way the XGT test already does. That keeps the id check and applies it to every family that uses the routine. Second, I replace the XGT body with a single call to `RunFamily`. I pass it the manager, `mgr.Config`, the responder, the bit group, an empty "words" group on device D, a lambda that sets M byte 200 bit 3, a lambda that copies the supplied SPEED bytes into D starting at byte 400, and the two expected write strings. The XGT test no longer lists "XGT" in the event strings. To keep the literal id pinned, I assert `mgr.Config.Id` equals "XGT" before delegating. Otherwise a wrong default id would pass silently, because the helper compares the events against whatever the config says.

I could have just copied the id check into the XGT test and left the duplication alone. But the whole point is one scenario definition. The helper already takes callbacks for the device-specific memory pokes and strings for the expected writes, so XGT fits its shape without any new parameters.

Some things need checking. The connection setup the test used to do (IP, port, a 50 ms monitor interval) and the SPEED word block are no longer set in the XGT test. The helper presumably handles both, given how the other families use it, but I need to confirm that before relying on it, along with the exact byte order it hands to the SPEED callback. Once the inline scenario is gone, the usings for `System.Net`, `System.Net.Sockets`, `System.Threading` and `Dalravik.PLC.Model` are probably unused, and I drop them. `System.Collections.Concurrent` stays. The other family tests that call `RunFamily` now get the stricter id comparison, so I need to check that each of their managers emits its own config id in these events.

The resulting test should show three things: that XGT's default id is "XGT", that connect, disconnect and reconnect events carry that id, and that the bit and word write encodings stay exactly as before.